Two routines in the HMSFunctions class that sample raster elevations along a line probably use a local variable `s` that is never declared. The code should compile cleanly with explicit declarations, and both routines should behave as before.

Both routines declare their locals in a block at the top. That block covers the identify objects, `pTempPolyline`, the point collections and the `sReturn` string, along with the index and count integers. There is no declaration for `s`. I expect the bodies use `s` as a scratch string, so under Option Explicit the build fails, or an implicit Object is created. I still need to confirm the exact usages in each body. The simplest fix is to declare `Dim s As String` in each routine's declaration block, next to `sReturn`. This follows the existing style and leaves the logic untouched. I prefer it to renaming the uses to `sReturn`, because `sReturn` probably holds the function's result and reusing it could change what is returned.

The first routine also declares `nFeatures` and `iFeatureIndex`, and the second declares `pZAware`. Those differences do not matter here, since both need the same fix. A test should show that the project compiles and that both routines return the same strings as before for a sample line over a raster.